The rate list item type in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The invoice form still casts cmbratelist.SelectedItem to the old name, so it has to follow the rename or the project stops building.

This form fills the invoice header from its combos. For the rate list it casts cmbratelist.SelectedItem to Weldano.WeldanoItem and stores its Value in RateListId__IM_RateListId. The item type keeps its namespace, Weldano, but its class name becomes AmisysItem. Every cast against the old name has to move with it. The other invoice forms and the purchase form's cmbTDS casts are being updated the same way. The only change here is the type name in the cast. Adding a compatibility alias for WeldanoItem would leave two names for one thing, so I am not doing that.

Behaviour stays as it is. A null selection still throws on the Value access, and any item that is not an AmisysItem still fails the cast. The code that populates cmbratelist probably creates items of the renamed type, but I should check that. I also need to search the rest of the project for leftover WeldanoItem references, including comments. A build plus one save of this invoice that confirms the rate list id is stored would cover this.